On the very first start of the game, the lobby ambience does not behave as it does after a restart: it should stop when the player walks away from its emitter and play again when they come back. A test must show this, and it needs a fresh game running in its own process on an empty save folder, so that the start really is a first start.

The restart test in LobbyTests already runs a second game in its own process. It starts "dotnet" on Example.dll with GAME_DATA_PATH set to Application.persistentDataPath. It writes the commands to standard input, reads standard output to the end, collects standard error through ErrorDataReceived, and asserts that the errors are empty. The new ambience test needs the same steps but with a temporary directory as the data path, and the only way to get a real first start is a separate process. I don't want two copies of that process code, so I move it into TestGame as a helper that takes the commands and the data path and returns the output and the error text as a tuple. The restart test then shrinks to one call. Its asserts on the "Restarter" header and the creature name stay as they are, and it compares the returned error string with empty. The Diagnostics, IO and Text usings then go from this file.

The fix itself is in GameManager. On the first start it currently enters the lobby in place, so the lobby's objects, AudioAmbienceEvent probably among them, are enabled before the managers have started. Loading Main anew on every start removes that difference. The audio test should pin down both states: "AmbienceEmitter" with nothing playing while the player is far away, then "AmbienceEmitter  [playing lobby_ambience]" once they are back near it.